The segment-vs-centered-box check in the bounding helpers names its size parameters AABBWidth and AABBHeigth. That is misspelled and misleading, because the values are really half extents: the box spans from minus to plus each value. Callers could pass full sizes and get boxes twice as large. The parameter names and doc comment should describe half extents plainly, with no change in behaviour.

Today segmentVsCenteredAABBIntersection hands each axis to SegmentVsSegment1DIntersection, using the interval from -AABBWidth to AABBWidth and from -AABBHeigth to AABBHeigth. The doc comment itself concedes that "despite the names" the widths act as half sizes. So the code is correct, but the signature invites misuse, and "Heigth" is a typo. I'm renaming the parameters to halfWidth and halfHeight and rewriting the summary to state the extents directly on both X and Y. I'm keeping the note that touching an edge is not an intersection, since that behaviour is unchanged.

I could instead keep full-size names and divide by two inside. That would silently change the result for every existing caller that already passes half sizes, so renaming is the only behaviour-preserving fix. C# positional callers are unaffected. Any call using named arguments (AABBWidth: …) will stop compiling, so I still need to search for those. A test should show that a segment crossing the interior returns true and one lying exactly on x = halfWidth returns false.